In the admin window, pressing SAVE closes the window even when the save did not commit, so the user silently loses the edits. A failed save should keep the window open and warn the user. Separately, the active-users background worker should stop whenever the form closes, not only on SAVE.

The "SAVE" case of the key switch calls OnButtonUpdatePressed() and ignores its result, then calls Close(). The existing comment says so: the window closes whether or not the save committed. The method already returns a success flag, so I branch on it. When it returns false, I show a "could not be saved" message box and break out of the case, which leaves the window open with the user's edits in place. Only a successful save falls through to Close(). I am not adding a new error path inside OnButtonUpdatePressed. It probably reports some failures itself, so the user may see two messages on those paths, and that needs a look.

The worker cancellation is a separate issue. _bkWorker_ActiveUsers loops with a one-second Sleep and checks for cancellation only at the top of each loop. Closing the window by any other route, such as the title-bar X, may leave that worker running. Overriding OnFormClosed to call CancelAsync covers every way the form can close, so cancellation no longer depends on which path closed it. CancelAsync probably requires WorkerSupportsCancellation to be set on the worker, and that still needs checking. Tests should cover three cases: a failed save keeps the form open and shows the warning, a successful save closes it, and closing the form by any route requests cancellation of the worker.